Saving a configuration to a .cfg file and opening it again changes the data. Hardware versions containing an underscore come back altered. Parameter values that contain a colon, such as a server address with a port, come back cut short. A saved file should load back exactly as it was written.

When the semicolon-separated text is read back, each header field (Version, HwVersion, Title, MinConfiguratorVersion, FmType) takes the part after Separator and then replaces every "_" with ":". That turns "FMB1_20" into something else. Item values take parameters[1] from a split on Separator. Separator is probably ':', so a value like "my.server.com:5027" keeps only its first piece. I'll drop the Replace calls. For items, I'll take the substring of split[i] that follows parameters[0] plus one character. That way everything after the first separator survives, instead of rejoining the split pieces. I still need to check whether the writer escapes ':' as '_', because the reader must mirror whatever the writer does.

Empty values such as "2005=" must still load as empty strings. The new test project should pin a full round trip: save through SemiColonSeparated, load through SemiColonSeparatedDeserialize, and compare every header field and item. Missing, non-gzip and truncated files should each give a failed result.